When a file's size is an exact multiple of the upload chunk size, the upload splitter adds an empty trailing chunk and overcounts the total chunks. Uploads should produce only full chunks in that case, and the tests should expect that behaviour.

In the splitter, the total chunk count for files larger than chunkSize is computed as len / chunkSize + 1. That is right when there is a remainder. For an exact multiple it adds one too many, so a file of 2 * chunkSize yields three blocks, the last with StartSize at 2 * chunkSize and zero ByteLength, and every block reports Chunks as 3. The current test even pins this in as expected. I'll switch the count to a ceiling division, (len + chunkSize - 1) / chunkSize. That keeps the remainder case unchanged and drops the empty tail. Special-casing the zero-length last block afterwards would leave the wrong Chunks value on every block.

The test should now expect two blocks, with starts at 0 and chunkSize, both of full length and both reporting Chunks as 2. The zero-byte file must still give a single chunk of length 0, since it never reaches the len > chunkSize branch. A resume test that checks half.Blocks.Count for a 2 * chunkSize file also drops from 3 to 2.